The MDFe tests fail, or behave differently, depending on the environment. The program looks for its fiscal XSD schemas in an NFe/Schemas folder beside its own executable. Under the test host that folder is normally filled by the installer, so it is empty and validation of the documents cannot run. The MDFe and DFe test classes also share login and fiscal state, yet they can run at the same time. The tests should set up their own schemas and should not interfere with each other.

Login in MDFeTests sets up the user, the companies and the certificate. It does not prepare the files the fiscal code expects under Fn.DiretorioAplicacao. In the tests that directory is the test host's, which has no NFe/Schemas folder, because the installer would normally put the XSDs there. The schemas do exist in the test output under AppDomain.CurrentDomain.BaseDirectory, so I can copy them across during Login. I want to keep the subfolder layout, so I'll build each destination by taking the part of the source path after the source root and putting the new root in front of it. I'll create the directories as I go. I'll skip files that already exist, so that repeated logins from every test constructor stay cheap and don't fail on files that are locked. Pointing the program at another schema path would mean changing production code, and copying files the way the installer does keeps the program's own behaviour under test.

DFeTests calls MDFeTests.Login too, and both classes change global state through Fn.SetUser, the companies' certificate and these shared folders. xUnit runs test classes in parallel by default, so they could race. I'll put both classes in a "Fiscal" collection so they run one after another. Once this is in place, a test should show that transmitting an MDFe gets past schema validation.